When a FileCreated (or other file event) handler throws, the watcher stops delivering the events still queued after it, and later changes in the folder go unreported. One failing subscriber should not silence the rest. The failure should be logged and the remaining events still raised.

The drain loop pulls events from the concurrent queue with _events.TryDequeue and calls fileEvent.RaiseEvent() with no guard. An exception from any subscriber therefore escapes the loop and leaves the rest of the queue undelivered. It probably also escapes into whatever thread or task runs the sender, which would stop later changes from being reported too. The fix is local: wrap each RaiseEvent call in a try/catch and log the exception with Log.Warning from the common logger, then continue with the next dequeued event. I am not catching around the whole loop, because that would still drop everything after the faulting event.

Putting the catch here, and not in each subscriber, is a single guarantee that covers every handler. It does mean handler bugs only show up in the log. The test subscribes a FileCreated handler that throws an IOException for "bad.jpg". It writes that file, waits for "created bad.jpg", then writes "next.jpg" and checks that "created next.jpg" is still reported.